The alternate report selection dialog no longer builds against the regenerated schema. The primary key field on ReportConfigurationMain is now exposed as GUID, not ReportConfigurationMainGUID. Selecting a report template must still read the chosen row's template GUID so the user's choice reaches the caller.

When the user confirms a choice, the dialog looks at p_activeRow. If a row is active, it reads the cell keyed by Me.SchTemplate.Fn(ReportConfigurationMain.Fields.ReportConfigurationMainGUID, False), converts it with GuidHelper.ObjectToGuid and stores it in TemplateGUID. The schema field enumerations are being renamed to match the underlying column names. Other forms are moving the same way, such as BillingAccount.Fields.GUID and the underscore-style names on TdmToVoipProjectToSwitch. The old enum member probably no longer exists, so this line breaks.

The fix is narrow. I swap in ReportConfigurationMain.Fields.GUID and keep the call through SchTemplate.Fn with the False argument, so the grid column key is still resolved the same way as before. The path with no row selected, which shows the "Please select a report template." message, stays as it is. I still need to confirm that the grid column key produced by Fn for GUID matches the column the template list returns. A test should select a template row and check that TemplateGUID equals that row's key.